Each test class in the app's UI test suite currently cleans up after itself in its own way. One class hides the shown page so the dashboard's chart timer stops. Others stop the VPN tunnel, reset VPN consent, or clear leftover splash and lock-screen state. This is easy to forget in new classes, such as the upcoming groups, bandwidth and speed test ones. Every test should start from a clean app without per-class teardown.

Right now DashboardAndDevicesTests implements IDisposable only so that, after each test, it can call SendDisappearing on Application.Current.MainPage. That makes the shown page disappear and stops the dashboard's chart timer, which would otherwise keep asking every dashboard for bandwidth. SetUpTests and MoreAndProtectTests have their own Dispose methods. They stop the tunnel, wait on the Looper, clear VpnService consent, and reset IsSplashScreenShowing and CanLockScreen on the IAuthHelper in FreshIOC. The new GroupsBandwidthSpeedTests also opens the dashboard and would need the same teardown, and each copy is a chance to get it wrong.

I would rather have AppTest, the shared base, reset all of this between tests. Then these classes can drop IDisposable and their Dispose methods. I still need to check that the base really hides the shown page and stops any running tunnel. A test should show that the chart timer does not fire after a test ends, and that a splash left up by one test does not block the next.